In the Apple connectivity analysis, several device fields can stay "Unknown" even when the parsed diagnostic text has a real value for them. The affected fields are IMEI, MEID, baseband version, activation state, region info, Wi‑Fi address and Bluetooth address. This seems to happen when an earlier step has already set the field to the "Unknown" placeholder. The parsed value then never replaces it. The wanted outcome: a placeholder "Unknown" already on the result counts as missing, so real data from the parsed text fills it in. Genuine values that are already present must still take precedence.

Right now each of these seven fields is set by calling FirstNonEmpty with three arguments. The first is the field's current value on the result. The second is whatever Find pulls from the parsed dictionary under a few key aliases. The third is the literal "Unknown". FirstNonEmpty probably returns the first argument that isn't null or empty. If an earlier pass put "Unknown" into the field, that string counts as non-empty and wins. The value from parsed is then ignored, and the user sees "Unknown" even though the text holds a real IMEI or MAC address.

The cause is that the placeholder and real data are treated the same by the non-empty check. I can think of two fixes. One is to teach FirstNonEmpty to skip "Unknown". That is broader than I want, because other callers may depend on its current behaviour. The carrier line, for example, passes "Unknown" itself as the final fallback. The other fix is to neutralise the placeholder at the call site. I'll do the second. When IsUnknown(result.X) is true, I pass string.Empty as the first argument, so FirstNonEmpty moves on to the parsed value and then to the "Unknown" fallback. IsUnknown needs a look. I have to confirm it exists, or add it, and decide whether it treats null, whitespace and case variants like "unknown" as unknown. A case-insensitive, trimmed comparison seems right.

There are some edge cases. If the field is "Unknown" and parsed has nothing, the result stays "Unknown", which is fine. If the field holds a real value, it still wins over parsed, so existing precedence is preserved. CarrierInfo doesn't read result.CarrierInfo at all; it is built only from the parsed text and goes through SanitizeCarrierInfo. So it is unaffected and needs no change here. Whichever step writes "Unknown" into these fields before this method runs could also be revisited later, but this change doesn't depend on that.

Tests should cover three cases for at least one field, ideally parametrised across all seven. In the first, the field is pre-set to "Unknown" and parsed has a value, and the parsed value must come back. In the second, the field is pre-set to a real value and parsed has a different one, and the pre-set value must come back. In the third, the field is "Unknown" and parsed has nothing, and "Unknown" must come back. If IsUnknown is case-insensitive, a test that uses a lowercase placeholder should also be included.